The diagnostic screen under CbWeightViewer.Graphic no longer builds now that the viewer's string resources live under a renamed namespace and the bare name Scale can no longer be relied on to mean the viewer's scale API. It should build again, with the same title text and scale-list handling as before.

InitScaleInfo builds pLblTitle.Text from Resource.Resource.txt_diagnostic plus " > " and pScale.InstanceName. It also calls Scale.GetScaleList() and hides pBtnScale when the list is null or empty. The other graphic control already imports CbWeightViewer.Resources and calls CbWeightViewer.Resources.Resource, so the old Resource.Resource path no longer resolves. I point it at Resources.Resource, which resolves from inside the CbWeightViewer.Graphic namespace.

For Scale, I fully qualify it as CbWeightViewer.Scale, as the other control now does with IsValidName and SetTare. Inside this namespace, the simple name probably binds to something else, or becomes ambiguous, once the surrounding usings change. A using alias would also work, but the explicit qualification keeps both files consistent. Nothing about the behaviour should change: the title is the same concatenation, and the null-or-empty check still hides the button.

A test should pin two things. The title should equal the diagnostic text joined by " > " to the instance name. The scale button should be visible when GetScaleList returns a non-empty list such as { "A" }. Its hidden state for an empty list still needs a check.